The device-job test class carries its own private copies of helpers that the model tests already have. These include building a ProfileInfo4 profile in a temporary directory, loading the German language file, creating a fresh temp folder, reading private form fields, and turning project data into comparable strings for device, channels and addresses. The two sets of copies have already started to drift apart. A fix to profile setup or to the comparison format must be made twice, and the two test classes can end up checking slightly different things. Both should rely on one shared set of helpers.

Today this test class defines its own ExeVerzeichnis and a parameterless Profil(). That Profil() builds a ProfileInfo4 through FormatterServices.GetUninitializedObject. It then creates two ProfileInfo4Treiber instances by reflection for Vorgabe.ini and Benutzer.ini, marks the user one ReadWrite, injects both into m_ProfileInit and m_ProfileData, and calls Open(). The comment explains why: the constructor throws in the test host because Application.CompanyName is empty for ProfileInfo.dll. Next to it sit Sprache(), NeuesVerzeichnis() under a "GeraeteJobTests" temp folder, Feld<T>, and the comparison helpers Geraet, Kanaele and Adressen. ModellTests has its own versions of all of these, all private, so neither class can reuse the other's.

The real problem is duplication that has already diverged. ModellTests.Profil takes a _Vorgaben string, which it places in the KNXRessourcenManager section of the default file. Its Geraet uses string.Format, where the copy here uses string.Join. Its Kanaele is a foreach loop, where the copy here is a LINQ chain. These are the same ideas with different code. If the profile workaround ever needs a change, for example because ProfileInfo4's private field names move, only one copy would probably get fixed.

I want one home for the helpers. ModellTests already holds the richer Profil with the defaults parameter, so it is the natural owner. I make ExeVerzeichnis, Profil, Sprache, Geraet, Kanaele, Adressen, NeuesVerzeichnis and Feld internal there. In this file I add a using static for DMXGateway2.Tests.ModellTests and delete the local copies, so the existing calls resolve unchanged except for Profil. I could instead pull everything into a separate shared helper class. That would mean moving code out of ModellTests as well, while a static import gets the same single source with less churn. Giving this class a default-argument overload would keep two profile builders alive, which is exactly what I am trying to avoid.

The call sites now pass an empty string: Profil(""). That covers the firmware download, both FormDownload paths, FormRekonstruktion, FormSelectDMXGruppe and each KNXRessourcenManager. I need to confirm that ModellTests.Profil with an empty _Vorgaben yields a profile equivalent to the old one. That means no extra keys in the KNXRessourcenManager section, and a user file that is still writable, because the firmware test calls setString("FirmwareDownload", "File", ...) on it. How it writes the empty section still needs a look. The temp folders will now land under "ModellTests" rather than "GeraeteJobTests", which changes nothing functionally.

The comparison helpers need the same care. The round-trip test compares what it downloads with what it reconstructs through Geraet, Kanaele and Adressen. The ModellTests versions must produce comparable strings for both sides. The exact text format matters less than both sides going through the same function, and they do. I should still make sure Kanaele keeps "Master" for negative offsets, the UCRWTI flag letters and the "S" sender suffix, as its doc comment says. Otherwise a real mismatch between download and reconstruction could be hidden.

No new test is needed. The existing tests in both classes are the check. The firmware download, the download without a counterpart, and the download-then-reconstruct round trip should all still pass, with the same assertions, using the shared profile and comparison code. The ModellTests suite itself must keep passing, since only the visibility of its members changes.